The audio manager mishandles two things. An audio object whose sound has finished is never handed out again, so the pool behaves as if it were full. A paused sound, on the other hand, must keep its object so that it can be resumed later. The global volume also overwrites each sound's own volume instead of scaling it. That scaling has to survive replaying a sound after StopAll and calling Play directly on an AudioObject.

When the manager needs a free object, TryGetAvailableAudioObject searches for one whose currentAudioData is null. That field is set in AudioObject.Play and, as far as I can tell, only stop clears it. A clip that runs to its end keeps its data, so the object is never treated as free again. I could clear currentAudioData whenever playback ends, but that would also throw away what a paused sound needs in order to resume. Instead I give AudioObject a _paused flag and an IsAvailable property. The object counts as available if it holds no data, or if its source is not playing and it is not paused. Play resets _paused. The manager's lookup then asks IsAvailable. The test should pause one source and step a frame, then play another sound and resume the paused one. The paused object must keep its sound while the other sound takes a free object.

For volume, Play currently writes the resolved volume straight onto the AudioSource, and ChangeVolume replaces it outright. I'm storing the per-sound value in _volume, with 999 meaning "use the data's volume". The applied volume becomes that value times the global volume, and mute still forces it to zero. The test should check that 0.8 at a global volume of 0.5 gives 0.4. It should stay 0.4 after StopAll and Play, and after calling AudioObject.Play directly. Mute and unmute, per channel and for all channels, must still restore 0.8.